The gizmo drawing in `OnDrawGizmos` of `DynamicStructureManager` is hard to read. Its locals are named `quaternion`, `vector`, `quaternion2` and `vector2`, so a reader cannot tell which sphere and lines belong to the removal attachment point and which belong to the local attachment point without tracing each assignment. I want the locals given descriptive names so the method reads clearly and is easier to maintain. The editor gizmos must look exactly the same as they do now.

Right now `OnDrawGizmos` does the same thing twice. It first takes `RemovalAttachmentPoint` and computes a world rotation (the transform's rotation times the point's rotation) and a world position (the transform's position plus the rotated local position). It draws a white sphere of radius 0.07 there, then a red line along local up and a blue line along local forward. It then repeats this for `LocalAttachmentPoint` with a white sphere, a cyan up line and a green forward line. The math is fine. The trouble is that the generic names, with a bare "2" telling the second pair apart, hide which attachment point each value belongs to. Mixing them up by mistake would be easy.

I'll rename the four locals to say what they hold: `removalPointRotation` and `removalPointPosition` for the first block, and `attachPointRotation` and `attachPointPosition` for the second. Pulling the repeated block into a helper that takes a point and two colors would also be reasonable. But this task is only about readability, and keeping the two inline blocks leaves the per-point color choices visible at a glance. So a pure rename is the smallest change that fixes the problem.

Nothing else needs to change. The locals are scoped to this method, and no expression, color, radius or draw order changes, so the gizmos stay identical. There is no behavior to test. A check only needs to confirm that the code compiles and that both gizmo sets still show up in the scene view with their colors.